When a new digest fade request arrives while the digest panel is still opening or showing, the running coroutine is stopped and the wait handle it took ("Open Digest UI") is never released. Playback then stays blocked waiting on it. Interrupting the digest display should release that hold so playback can continue.

Right now ResponseDigestFade calls StopAllCoroutines and then starts CoResponseDigestFade again. Inside the coroutine, the handle from waitManager.GetHandle("Open Digest UI") lives in a using block that spans the panel setup, activation and tween yields. When a coroutine is stopped mid-yield, its using block never reaches Dispose, so the handle leaks. The wait manager probably keeps counting it as held indefinitely.

I'll keep the handle in a field, digestHandle, assigned inside the using statement. ResponseDigestFade disposes it and nulls it before restarting. After the using block exits normally, I clear the field so a later interrupt can't dispose it a second time. That covers the closing one-second wait, since the handle is already released then. Wrapping the coroutine in try/finally would not help, because a stopped Unity coroutine doesn't run finally either, so the owner has to release it explicitly. One thing still needs a look: whether other paths stop coroutines on this component, such as disable or destroy. A test should interrupt the digest mid-tween and assert that the wait manager reports no outstanding handle.